When the device has no GNSS receiver control, the bias calibration screen crashes with a null reference when its reset path runs, for example before any calibration has started. Resetting should work without a receiver control so the screen stays usable.

When no receiver control exists, the initialization code leaves GNSSControl null; the comment at that check already says so. The reset routine zeroes m_ProgressBar.Progress and then unsubscribes CalibrationStateChanged from GNSSControl.BiasCalibrationStateChanged with no check. Its comment says this is harmless before any run, but that only covers a handler that was never added. It does not cover a null GNSSControl, so the unsubscribe dereferences null. I will guard that one line with a null check and leave the progress reset and setting BackKeyMode to Back unconditional, so the screen still returns to a clean state. I don't want an early return, because it would skip those steps.

The init comment names both the Cancel and reset paths as unchecked. After this fix only Cancel is unchecked, so I'll narrow that comment to match. Cancel probably needs the same treatment later, but that is a separate fix. A test should build the screen with GlobalData.GNSSControl null, call reset, and assert there is no exception, progress is 0 and BackKeyMode is Back. A second case with a real control should confirm the handler is still removed.